When an administrator edits a class study plan and adds lessons under a subject's hours, then saves, the lessons do not persist. Clearing them and saving again does not delete them either. Saved plans should read back exactly as edited: new lessons with their teacher and subject stored, removed lessons gone. Otherwise plan editing in the UI silently loses work.

The NHibernate mapping sets both StudyPlanForClass.SubjectHourses and SubjectHours.Lessons as inverse one-to-many bags with no cascade. Inverse means the child side owns the foreign key. Without cascade, saving or updating the parent does nothing for children that only live in the collection. So a lesson added to a SubjectHours bag is never inserted unless someone saves it explicitly. One removed from the bag is just dropped from memory and its row stays. The plan-saving service probably rebuilds these collections from the DTO and relies on the session flush, which explains the symptom. I could make the service save and delete each child by hand, but cascading is simpler. I'll add Cascade.All | Cascade.DeleteOrphans to both bags: the collection defines membership, and a lesson or hours row has no meaning outside its parent. Inverse stays true, so children must still have their back-reference set.

DeleteOrphans means removing hours from a plan now deletes them and, through cascade, their lessons. That matches what the user expects, but the service code building these collections still needs checking. It should mutate the loaded collections rather than swap in new instances, since orphan tracking breaks on a replaced collection. A test should add a lesson through the plan DTO, save, and check that it exists with its teacher and subject. Then it should clear the lessons, save, and check that none remain.